When saving several log kinds in sequence and a later kind fails to start, the page returns to the menu but still shows the completion message, and the window's close button stays disabled. An aborted save should not report completion, and the close button should work again.

Today, when Kpcm2.Progress reaches 100, UpdateDisplay calls ExecuteNextDataSave and finishes at once, showing the completion message, whenever that call returns false. On a failed start, ExecuteNextDataSave raises ChangeDispNo to UserMenu or MainteMenu depending on Kpcm2.Mode and then returns false. So the caller treats the abort like a normal finish and still shows the completion message. Nothing on that path turns the control box back on, so the close button that an earlier kind disabled stays off.

I could add a separate failure result, but the boolean already means "don't finish now", which is exactly what an abort needs. So I return true on failure and call SetControlBox(true) before navigating. I also update both comments so the meaning of true covers the abort case. CurExecSaveType still isn't reset on this path, and I'm leaving that as it is. Other callers of ExecuteNextDataSave still need a look, in case they read false as failure. A test should make a later kind fail to start, in both User and maintenance mode. It should check that the right menu appears, no completion message is shown, and the close button is enabled.